The agent's enums are cluttered with duplicate alias members that point at the same values under different names, such as SystemError for Internal or AgentProcessStatus for Updating. Call sites mix the aliases with the canonical names, which makes the code harder to read and search. The aliases should go, and every caller should use the canonical member.

This method calls the main process through remoteProc.SetAgentStatus with FMAgentStatusType.AgentProcessStatus. That member is only an alias for Updating. When the return code is not 0, or when the remote call throws, the method raises a Warning AMException with cause AMExceptionCause.SystemError, and that is an alias for Internal. Since the aliases are being deleted from the enum definitions, these references would stop compiling. I switch them to Updating and Internal. The values are identical, so the status sent over IPC, the success check (only 0 succeeds) and the exception cause do not change. On the receiving side, the handler's STATUS_UI_UPD case becomes Updating, so the two ends still match.

Keeping the aliases marked [Obsolete] would work, but the goal is a single name per value, and an obsolete alias would just keep the confusion alive. Every other place that uses a dropped alias has to be moved over the same way: the event-list caller, the FMEventManager switch, and the consumable flag accessors. The build is the main check. A test could confirm that a nonzero return from SetAgentStatus still produces Warning/Internal.